When reading a part file whose category already exists in the database at a newer version, the loader throws its own dedicated exception type. That type is not wanted any more: callers should get the ordinary multi-language error, with the same message text.

Right now, when CheckVersion is set, the reader loops over DBCat.GetCatVersions(Branch). If any stored version is greater than ver.ToInteger(), it throws OlderVersionException. The message is the path, the branch and the newer SmapVersion. OlderVersionException adds nothing to its base MultiLangException. It is only a constructor that passes the detail string through. So the subclass is probably just clutter, and I want to remove it and throw MultiLangException directly with the message built exactly as now. That keeps the text users see and the condition the same.

The real risk is in other code. Any catch block or type check that uses OlderVersionException has to change. It should now catch MultiLangException, or be dropped if it only filtered on the subtype. I still need to search the project for every such use. Telling this case apart from other MultiLangExceptions will no longer be possible by type. A test should check that a stored version above the file's version throws MultiLangException with the same path, branch and version message. It should also check that an equal stored version does not throw.